Right now the app shows its error page whenever any resource on a page fails to load on Android 6 and above. A missing image, script or stylesheet is enough. The page the user was on gets replaced even though it loaded fine. Only a failure of the main page itself should show the error screen. A failed subresource should leave the current page and its history as they are.

The WebViewClient override OnReceivedError(WebView, IWebResourceRequest, WebResourceError) is the Android 6+ path. It calls displayError with the error's code and description every time, and it never looks at the request. Android reports subresource failures through this same callback, so one broken asset is enough to swap a working page for the error page. The request already says which case applies through IsForMainFrame. The fix is to call displayError only when that is true. I keep the check in the callback and not in displayError, because the older pre-6 overload has no request and should keep its current behaviour.

The existing timeout test passes null as the request. It has to pass a main-frame request now, or it would dereference null. I plan a small record that implements IWebResourceRequest with just IsForMainFrame, which probably satisfies the interface if the other members have defaults. That needs checking. A new test should load Painel, raise a non-main-frame Io error, and assert that the URL is still Painel and that CanGoBack still holds.